On the travel agent account page, if the session has ended and the agent then pages through the pending or confirmed booking grids or submits the profile update form, the postback breaks instead of asking them to sign in again. Also, when loading the profile details into the edit form fails, the error is silently swallowed: the agent sees nothing and nobody is told. Expired-session postbacks should just show the sign-in and change nothing, and profile-load failures should be visible to the agent and reported.

The two grid paging handlers, GV_BookingReq_PageIndexChanging and GV_BookingReqCon_PageIndexChanging, set the new page index and immediately call ShowPendingBooking or ShowPendingBookingCon. btnUpdate_Click builds its update statement using Session["UserName"].ToString() directly. None of them checks the session. Event handlers still run after page load, so once the session is gone, btnUpdate_Click dereferences a null and throws, and the paging loaders probably do the same. The tests expect the response to contain the OpenModal call for OwnerLogin.aspx?value=1. I believe Page_Load already registers that when the user name is missing, but that still needs a check.

Given that, the smallest fix is an early return at the top of each of these three handlers when Session["UserName"] is null. The page still renders with the sign-in prompt, the grid keeps its page, and no update reaches Hot_TravelAgentRegn. I'd rather do this than redirect from each handler, because redirecting would bypass the modal flow the rest of the page relies on. Separately, the method that fills the edit form from the dataset has a bare empty catch. The method is LinkButton4_Click. I'll make it behave like the page's other error paths: clear MultiView1 by setting ActiveViewIndex to -1, put ex.Message in lbl_msg, and call DataClass.SendErrorMail with a subject naming the page and the method.

The tests need a way to replay a page's HTML from a fresh cookie jar, so the test Browser's Html setter becomes public. One test should post the grid's Page$1 from a new session and expect the login modal. Another should post the update form with a changed first name under an empty session, expect the modal, and confirm that Fname in the database is unchanged.